The manual outbound request that takes a list of storage locations is not all-or-nothing. Each location is processed in its own transaction. If the third location fails validation, because it is missing, has no material, is disabled or its stock is not in the stocked state, the first two are already marked as out of the warehouse and their WCS tasks exist. The caller gets an error back but is left with partial outbound work that it has to clean up by hand. The request should succeed for every location or change nothing.

In the current loop over request.Location, each location is checked in turn. The location has to exist, StateNum has to be Hasmaterial, IsStop cannot be 1, and an inventory record in the Stocking state has to exist. After the checks pass and the wcsTask is built, the loop calls _db.BeginTran, marks the warecell Outlibrary, writes the task and the task detail, and calls _db.CommitTran, once per iteration. A validation failure on a later item returns early. That leaves every earlier item committed. That is the partial-outbound problem.

The fix is to widen the transaction to the whole request. I open it once before the foreach and commit once after the loop finishes. Every early return inside the loop then has to call _db.RollbackTran first. Otherwise the transaction would be left open on a connection that is probably reused. An alternative is to validate all locations in a first pass and write in a second pass. That would still need a single transaction so that a write failure part way through doesn't leave half the work done. Putting everything in one transaction covers both cases with the least restructuring.

The catch block needs a look. It probably already rolls back on an exception. It did have to handle a transaction opened per item, so I will check that it still calls RollbackTran now that the transaction is opened before the first validation. I also need to know whether the repository calls like GetFirst, UpdateSetColumnsTrue and InsertableSplitTable share _db's connection and transaction. If they use a different client or scope, the rollback won't undo their writes. That has to be confirmed. Read-only lookups inside the transaction are fine, though they hold it open slightly longer.

A test should send several locations with an invalid one last, for example a disabled location. It should then check that none of the earlier warecells changed state and that no WCS tasks or task details were created. Another case is an invalid first location, where the rollback happens before any writes. The last case is the all-valid path, where everything commits together.